We have no test showing that a saved game actually brings back what the empire had built up. Quests in progress, the empire's own unit designs and the armies made from them, a hero's unlocked skills, and boosters active on a city could all be lost or mangled across an autosave and a --load, and we would not notice. I want one scenario test covering S6 together with C7, C14 and C11. A new game sets these up and ends a turn so it autosaves. The game is loaded from that save, ends a turn, and each part is checked to be back and still working.

The test class already has the pieces for a save round trip. Load starts a game from a save file the way the Player's --load does and runs it to the client's main turn state. TurnLoopTests.StartNewGame starts a fresh game, EmpireCityTests.FoundCity gives me a city, and ArmyUnitTests.EndTurn ends a turn. Ending a turn writes the autosave to "%AutoSaveFileName.zip" under Application.GameSaveDirectory. Nothing yet ties these together to check that the four features survive a reload.

I will write one scenario rather than four separate save tests. Each start-save-load cycle is expensive, and one save that holds all four features together is closer to what a player does. To stop the parts from tangling, each part is a function. Called on the original game, it sets up its state and returns a Func that takes the loaded game. That Func in turn returns the check to run after the loaded game has ended a turn. The setup, the look after the load and the final assertion each run at the right moment, but their code stays next to each other. For now the four parts (Quests, Designs, Skills, Boosters) are stubs that set up nothing and check nothing. They give the scenario its shape, and each gets filled in separately.

Edge cases. A stale autosave from an earlier run could be loaded instead of the fresh one, so I delete it first. The next test's EndTurn would overwrite the autosave, so I copy it to a uniquely named temp file straight after the turn ends and load from that copy. EngineLoop.Reset is called before the original game, before the load and at the end, so the two games do not share engine state. I delete the temp copy afterwards.

What the test should pin down once the parts are filled in is behaviour, not just data. A quest in progress should still complete when its condition is met after the load. The empire's design and an army built from it should exist. The hero's skill should stay unlocked. The city's booster should be active with its turns left counting on. Ending a turn on the loaded game matters, because it proves the restored state keeps working and not merely that it deserializes.